Several test classes each carry their own copy of the same small helpers: typing into an input box, pressing a dialog button, and opening the Reformat or Markup menus. The copies have drifted apart. The duplicates should go, so that every test uses one shared version that behaves the same everywhere.

In OpenAndViewTests, Typed sets the text of the first TextBox and clicks the first Button captioned "OK". Both are looked up only among the form's direct Controls. ReformatAndOtherMenuTests has its own Typed, which searches every nested control through AllControls and takes an optional button caption. The Dialogs module already has a Press that matches captions with the mnemonic "&" stripped. Keeping both Typed variants means a dialog that nests its text box inside a panel passes one suite and fails the other. So I am moving the richer version into Dialogs as a public Typed with an optional button defaulting to "OK", and deleting the local copy here.

For the tests in this file nothing should change at the call sites. Existing calls pass a single string and still resolve to Typed, which now searches more deeply and clicks "OK" by default. The test to watch is the one that answers Mono's InputBox. Because the search now covers nested controls, it could pick a different TextBox if the form has more than one. That needs a quick look, but the InputBox probably has only one.